The web server's database context has no access to the device side of the system. The terminals, access boxes and hubs, their server, display and licensing settings, sub-devices, scheduled terminal updates, offline (shadow) bookings, access PINs and the whole access-control data (entrances, groups, permissions, profiles, access log, alarms) cannot be read or written. Pages for managing devices and the access control, and the access checks that decide and log whether a person may pass an entrance, need this data. It must map onto the existing tables and link tables.

The context class today exposes DbSets for the time-recording data, ending with the absence and correction application bookings. Its model setup wires relationships by hand with the fluent API, for example required absences with cascade delete switched off, and the collections from absence bookings to their application rows. Nothing is mapped for devices or access control. The new entity classes, such as tblDEVICE with its child collections, the access check that replaces uspHasAccessForPerson, and the ACController code that deletes access profiles by name all reach for sets like tblAC_BOOKING and tblAC_PROFILENAME, and for navigations like tblAC_ACCESSGROUP.tblAC_ACCESS. Without sets and mappings that code does not compile, or EF guesses wrong about the schema.

First I add one DbSet per new entity to the context. That covers the device tables, tblSCHEDULEDUPDATES, the eDeviceType lookup, tblSHADOW_BOOKING with its view, ltblACCESS_PIN and the tblAC_ tables. ltblAC_PROFILE is already used through the context, so I expect it to be reachable there already. I still need to confirm that before relying on it. The view entity needs a key to be usable at all, so viewSHADOW_BOOKING_VIEW's class probably needs a key attribute. That still needs a look.

Conventions are not enough for the relationships. The foreign keys are named refDevice, refAcAccess, refHolidayProfile and so on. EF's defaults would invent extra columns next to these. So I configure each one explicitly. The device's server, TCBONO, display-line, access-control-settings and licensing rows are required children keyed by refDevice. Sub-devices and entrances are optional, because an entrance or sub-device can exist without a device. tblDEVICE has no collection of commands, so tblDEVICE_COMMAND gets a required device with WithMany() and no inverse. tblAC_PERMISSION's holiday profile gets the same treatment as an optional link. The many-to-many links need explicit Map calls. Without them EF would make up join-table names and columns. The names I use are ltblDEVICE_PROJECT, ltblDEVICE_GROUP, ltblAC_ACCESS_PERMISSION, ltblAC_ACCESSGROUP_ACCESS and ltblAC_PERMISSIONGROUP_PERMISSION, each with its left and right ref columns. Device-to-project and device-to-group stay one-directional, because tblPROJECT and tblGROUP carry no collection back.

ltblAC_PROFILE is the hub of the access logic. It gets required links to its profile name, entrance group and permission group, each with an inverse collection. That lets the delete code and the access check walk from a profile row to its entrances and permissions. Its link to the person group via refGroup looks nullable from how the access check uses it. I am not configuring it here, so I need to check that conventions or existing configuration map it onto refGroup and not onto a new column.

Cascade behaviour is one edge to watch. The existing code turns cascade off for some required links. Here, ltblAC_PROFILE has three required parents, and the delete routine removes profile rows itself before it deletes the groups and names. Since the schema already exists, EF's cascade settings only affect what happens in the change tracker. Even so, I should check that deleting a generated group with loaded profile rows does not surprise anyone. Access bookings point optionally at an entrance, so log rows do not block deleting that entrance in the model.

A test should first confirm that the model builds without validation errors when the context starts. It should also check that a device loads its children by refDevice, that the join tables are queried under the exact names and key columns, that the access check writes one tblAC_BOOKING row with the right entrance, person and reason when booking is requested, and that deleting a named profile removes its rows and the generated groups only it used.